When the plasma weapon attacks again before the previous beam's timer runs out, the earlier timer ends the newest beam instead of its own. The older beam lingers and the new one is cut short. Each beam should last its full beam time, independent of later attacks.

Right now the attack path casts the laser through m_beam and starts WaitToKillBeam. After m_beamTime that coroutine calls EndLaser on whatever m_beam points to at that moment. If a second attack comes in before the wait is over, m_beam probably already refers to the newer beam. The first timer then ends the new beam early, and the first beam never gets its EndLaser call from any timer. The existing comment even admits this latest-beam behaviour. The cause is that the coroutine reads a shared field late instead of holding onto the beam it was started for.

The smallest fix is to pass the current m_beam into WaitToKillBeam as a LaserBeam parameter and call EndLaser on that parameter. I prefer this to keeping a stored coroutine handle and stopping it on each new attack. That approach would leave the older beam running with nothing ever ending it. I also need to correct the comment so it matches. A test should fire two attacks less than m_beamTime apart. It should check that the first beam ends at its own deadline and the second lasts its full time.